Several UI test classes each keep a private helper that pumps the WinForms message loop until a condition holds. The copies differ in timeout and in how they fail. One behaviour is wanted, with each caller choosing its timeout, so that tests that wait for background workers stay consistent and easy to maintain.

Today there are three private Attendi helpers. One loops with DoEvents and a 10 ms sleep for up to 60 seconds and asserts inside the loop. One uses a 15-second deadline with a 20 ms sleep and asserts afterwards. One counts 3000 iterations of a 10 ms sleep and then asserts, so its real timeout depends on how long DoEvents takes. The class in this file already installs itself as the synchronization context for the UI thread, so that is where the shared waiter belongs. I'll add a public static Attendi to it that takes the predicate and a number of seconds. It will pump messages with a 10 ms sleep until the condition holds or the deadline passes, and then assert the condition once more. That final check lets a condition that becomes true right at the deadline still pass.

Because the timeout is a parameter, callers keep the values they had: 60, 15 and 30. This file needs `using Xunit` for Assert. The three private copies must go and their calls must change. In one class a duplicate Campo also goes, replaced by a `using static` import of Xtream6PanelTests, which probably exposes Campo and Risposte. The existing tests then exercise the helper: each should still pass within its own timeout.